The exFAT directory reader uses local names that say the wrong thing. The flag that holds whether an entry counts as deleted is called `deletedSet`, which suggests the deleted bit is set when it is actually clear. The out value from `Chain` is called `cycles`, though it only tells whether the chain could be followed. The new node is called `n2`. These names make the deletion and chain-fallback logic harder to review. Please rename them so each name states its meaning. Behaviour must not change at all, since this code decides which deleted files are recovered and how.

In `ReadDirectory` the loop walks 32-byte entries and handles only File Directory Entries (basic type 0x05). It computes `deletedSet` as `(t & 0x80) == 0 || deleted`, so the value is true when the in-use bit is clear or when a deleted parent is being walked. That name reads as "the deleted bit is set", the opposite of the bit test, so I am renaming it `isDeleted`. The flag gates the stream-entry check: a live entry needs exactly 0xC0, and a deleted one only needs basic type 0x40. It also gates the chain fallback, goes into `FsNode.Deleted`, and is passed down on recursion so children of a deleted folder are treated as deleted. Every one of those uses has to change together.

The out parameter from `Chain` is named `cycles`, but the code only uses it as "the chain could not be followed". Either it or a chain count that differs from `need` makes the content fall back to `Consecutive = true`. I don't want to claim how `Chain` sets it internally, so I'll call it `broken`, which matches the comment beside it and how it is used. I am not touching `Chain`'s signature or the `chain.Count != need` comparison. `n2` becomes `node`. It is used in `parent.Add`, `MarkHealth` and the recursive call.

I am keeping this a pure rename. I could restructure the loop or pull the deleted-chain fallback into a helper, but mixing that with renames would make the review harder in code where a mistake silently changes what gets recovered. Operator precedence in `!isDeleted && dir[s] != 0xC0` stays exactly as it is. The same pass tidies other misleading locals in related files: the NTFS sort lambda parameter, the FAT boot-sector validity flag, the GPT header-LBA loop variable, the NAL order-reset flag, and a partition-window builder that actually builds source entries. For the builder I need to update the single call site in the constructor along with the definition.

A test should pin behaviour on an exFAT image. It needs a live file, a deleted file whose FAT chain is intact, a deleted file whose chain is wrong or too short (it must read as contiguous), and a deleted folder with children (they must come out deleted). Node names, Deleted flags, timestamps and recovered bytes should match before and after the rename. A compile is the main check that no reference was missed.